The store tests repeat helpers that other test classes also define in their own slightly different ways: a check for whether a sound clip is playing, and a routine that plays a round to a game over. The no-ads purchase tests also spell out the literal market product id. This makes the tests drift apart and break whenever the product id changes. The store tests should use the shared test harness for these steps and follow the asset definitions for the product id. The equipped-good game-over case should also set its state so that a reward given again really goes through the store.

Right now this test class has two private helpers. Playing scans Engine.objects for any AudioSource that is playing a clip with the given name. GameOver taps play, waits 0.2, calls GameManager.Instance.AddScore(score), presses the debug key d and waits 3. The services and result-screen tests have their own versions of the same ideas, and they already disagree. One sound check only looks at four "effect" sources. The result-screen GameOver waits 0.5, can clear stages, and adds score minus the current score. I am moving one version of each onto the Game harness, as a static Sounding and an instance GameOver, and deleting the local copies here.

Sounding keeps the same body as the Playing helper here, so the click_error and equip assertions keep their meaning. GameOver changes slightly. It waits 0.5 after play instead of 0.2, and it sets the score through AddScore(score - GameManager.Instance.Score). The default wait after the key is 3, so the shape matches what this class did before. If the score is still 0 at the moment the points go in, the result is the same as before. If something earned points in that half second, the new form still lands on exactly the requested score, and that is what the state assertion "score {score}" checks. I will still confirm the extra 0.3 seconds before scoring does not change any stage or timing these tests depend on.

The no-ads tests compare printed market messages that contain the literal product id. I would rather build those strings from CosmosAssets.NO_ADS_LIFETIME_PRODUCT_ID and keep the rest of each message as it is, including "for $1.99 started", "cancelled: not paid" and "paid". That way the tests still fix the message format and the price, but no longer break when the id in the asset definitions changes. I am adding it as a NoAds constant next to Ghost1, Ghost2 and Star.

The theory about what a game over grants needs more thought. When a good is equipped, its setup first calls StoreInventory.GiveItem(equipped, 1) and then equips it. That puts a balance of 1 in the store itself. If the game-over logic tries to give that good again, the store already holds it, so the case probably does not show whether the grant actually reaches the store. Instead, I will only equip it and mark it purchased in the game's own record, through ProtectorItemManager.Instance.items, on the entry whose ItemId matches. The game then believes the player owns it while the store does not. Any repeated grant would then show up as an OnGoodBalanceChanged event. I still need to check that EquipVirtualGood works in the fake store when the balance is zero. If it throws or refuses, this setup needs another step.

The listener is added after the setup, so setup events never reach the recorded goods list. The assertion then pins down exactly what the round produced: nothing when given is null, and a single entry otherwise. The theory's data rows stay as they are. The point is that an already-owned, equipped good must not be granted again. If the game wrongly re-grants it, that now shows up as an extra entry in goods.

The other test files change in the same pass. Services moves to Sounding, game.Prefs and the shared GameOver, and stops matching hard-coded URLs where Defined values exist. Result-screen tests drop their own GameOver and reflection helper in favour of Game.Field. This class needs the removals and call-site updates, plus the NoAds constant and the new equipped setup. Afterwards I will run the whole suite, because the harness now deletes the data folder on Dispose, while Restart keeps it.